When the remote computer closes its connection without replying (it answers only instantiationRequest), the Nursery's Receive blocks forever instead of returning. Receive should come back with no reply, so the caller can stop waiting and move on. A test should demonstrate this behavior.

Today ReceiveCallback calls receiveDone.Set only when a read returns bytes. A zero-byte read at the close does not release the waiter, and neither does an exception in the callback or in BeginReceive. Receive then waits on receiveDone indefinitely. Also, response is static and never cleared, so even a released wait could hand back the previous reply. I plan to set response to null at the start of Receive. The event will be set on the close, on errors, and when the read ends, and reading will continue while client.Available shows more data. Send gets a sendCompleted flag so that its result reflects what really happened.

In the test I add a case after the existing parameter-list assertion. It starts the client, sends "abort", and runs Receive on a Task so that a hang fails within 5000 ms instead of stalling the suite. It then asserts that the result is null and stops the client. Whether the test grid really closes on "abort" without a reply still needs a look.